Loading an e-mail account configuration and saving it again, without touching the password or the attachment repository, corrupts the stored record. The password no longer works after such a round trip, and the attachment repository link can be cleared. The password should also still read correctly if the sender address is edited after loading. Loading and then saving should leave both fields as they were. The sibling account class that keeps the same credentials needs the same fix, so both stay consistent.

Right now the load routine copies `emcon_pass` into `myPassword` still encrypted, and only the `Password` getter decrypts it, using a key built from the current `From`. The save routine, though, calls `Criptografar(myPassword)` with that same `From`-based key. After a plain load and save, `myPassword` still holds ciphertext, so it gets encrypted a second time. The getter also depends on `From` at read time, so editing the sender address after loading makes the getter decrypt with the wrong key.

I could make the save path check whether the value is already encrypted, but there is no reliable way to tell. The cleaner rule is that `myPassword` always holds plain text. So I decrypt once at load time, using the `From` value just read, and `Password` simply returns the field. Save keeps encrypting with the key taken from `From` at save time, which means changing the address re-keys the password correctly. I need to check that the setter stores plain text, which is probably already the case. The other account class does the same thing with `CipherMode.ECB`, so it gets the identical change with its own mode kept.

The `emcon_rpool_id` parameter currently depends on `myRepositorio_Anexos`. That object is probably loaded lazily, so when nobody has read it, save writes DBNull and drops the link. Basing the decision on `myEmcon_rpool_id`, with a blank check before `Guid.Parse`, keeps the id intact. A test should load, save and reload an account, then assert that the password and rpool id are unchanged. It should also check that a blank id still saves as null.